The licence tests hard-code a CD key that actually passes the product's CD key check. The registration test also launches a separate helper executable on a local port so that it can receive the posted registration. I don't want a working key sitting in the test source, and I want the suite to run without spawning a listener process or touching the network.

The licence tests should still check that licence entry, CheckLicense and the registration-info window refuse empty or wrong CD keys with the right messages. The registration window should still show the correct company, CD key and OS details.

Right now `CdKey` is declared as a key whose last character is its own check character. The entry test feeds four keys into f025_ライセンスキー入力. The last one is accepted, and the test then reloads settings and expects both `CDKey` and `LicenseKey` to be stored. The CheckLicense test runs four key combinations and expects the answers 1, 1, 2, 3 with their messages. The registration test picks a free port with a `TcpListener`, starts Registration.exe through the current process and points `RegistrationAddress` at it. It then reads the recorded file to confirm the post. It finishes with a failed send and with the refusal that appears once `CDKey` is cleared.

Two things need to go. The first is a key that passes the check living in source. The second is the helper process and its port. Everything else in these tests can stay focused on refusals. I'll change `CdKey` to a key in the same format whose last character is not its check character. That string was already one of the literal wrong keys, so it becomes the single wrong-key case instead of a duplicate. I considered building a passing key at runtime inside the test, but that would just move the same knowledge into the test code, so I'm not doing it. Keeping the send path with some other fake endpoint still needs a listener, so I'm dropping the success and failed-send assertions.

In the entry test, all three keys are now refused: the empty key, `CdKey`, and the 13-digit key without dashes. The three messages stay as they were. The licence dialog never closes itself, so I have to click `btnCancel` explicitly, or the modal answer helper will hang. The state label should still read ラインセンス認証不可. After `LoadAppSetting`, the stored `CDKey` must be an empty string. That shows nothing was saved, and it replaces the two equality checks on a stored key.

For CheckLicense, I keep only the cases that fail before the licence key matters: the empty pair, and `CdKey` with "ABCD-EFGH". Both should answer 1 with the message that the CD key is missing or wrong. The 2 and 3 branches for the licence key can't be reached without a passing CD key, so those assertions go. That is a known loss of coverage, not something I'm going to paper over.

The registration test becomes: open f023, press 情報送信, then close. In f024, read `送信内容` and press `btn送信`. I expect the refusal that asks for company info and a CD key to be registered first. Because the form stays open after that message, the test clicks `btn閉じる` itself. The displayed text should still contain 法人名：禅林寺, the CD key and the OS id from `OsId()`, since the preview is built whether or not the key is valid. `Company()` still supplies the company name.

With the stub gone, the `System.Net.Sockets` import is no longer needed and can come out. Whether Registration.exe and its build step are still referenced anywhere else needs a look; if nothing uses them, they can be retired separately. The tests should pin down the exact refusal messages in order, the answers 1 and 1, an empty stored `CDKey`, and the three pieces of displayed registration text.